Across the CyPhyML wrapper classes, each ParentContainer getter reads the element's ParentFolder into a local variable that never affects the result. Comments then have to explain that it is unused. Remove this dead read everywhere, and keep the returned container exactly as it is today.

In this getter, ParentContainer reads ParentFolder into parentFolder and never uses it. The result depends only on ParentModel. If ParentModel is non-null and its MetaBase.MetaRef equals 58440, the getter wraps it as a Connector through Utils.CreateObject. In every other case it returns null, and that includes an element that sits directly in a folder. The unused read is an extra property call. The comment also has to say that it is ignored, and that sentence is noise. I am deleting the local rather than using it. Returning a folder container would change behaviour, and the comment already states that a folder parent yields null. I will shorten the comment so it only says that.

The same pattern appears in many sibling classes, so I am cleaning them all and trimming their comments the same way. I should check whether reading ParentFolder has any side effect that callers depend on. Probably it does not. A test should pin down three cases: a 58440 parent model gives a Connector, any other model gives null, and a folder parent gives null.